The test helper that clicks a button on a dialog matched by its title only finds buttons placed directly on the form. Dialogs that keep their buttons inside panels or other containers cannot be answered, so tests that drive those dialogs hang or fail. It should find such buttons too.

Right now the timer callback walks Application.OpenForms. For a visible form whose Text starts with the expected dialog title, it loops over f.Controls and clicks the first Button whose Text equals the requested label. That is one level only. A button nested in a panel, group box or table layout is never reached. The dialog then stays open, and the test either waits forever or times out. Some of the dialogs the new service tests drive, such as the print-to-PDF prompt and the offer window with CLOSE, probably nest their buttons this way.

I'll add a small recursive search that checks each child and then descends into its Controls, returning the first match depth-first. The click path stays the same: it records f.Text in Texts, calls PerformClick and returns. The MessageBox branch is left as it is. The recursion is shallow, so it needs no guard. If several nested buttons share a label, the first one found in depth-first order wins, which is acceptable here. A test should open a dialog whose target button sits inside a container and check that it is clicked and that its title is recorded.